The UMD editor's handler for valid Raw Control entries logs its debug message through a named chatter-level constant in Utils. That dependency is being dropped, so this call needs to build without it. The message must still log at level 1 as before.

In UMDGridView_CellValueChanged, a valid Raw Control entry sets the override selection, then calls Utils.WriteDebugOutput05 with Utils.CONSOLE_CHATTER_LEVEL_0x01 as the level, then writes a trace event. The Utils logging surface is being reworked alongside this: caller-info overloads for several writers, and extra parameters on WriteDebugOutput. I don't want this editor to depend on the named level constant, which is probably going away or being reconsidered. Its name says 0x01, so passing the literal 1 should keep the level the same. I still need to confirm its declared value and that the literal converts cleanly to WriteDebugOutput05's level parameter type.

I'm changing only the level argument. The message text, the __FUNCTION__ and __LINE__ arguments, the flags and the trace call all stay as they are. I'm not switching to a caller-info overload, because I haven't confirmed that WriteDebugOutput05 has one. Other uses of the constant across the project still need a search. A check should confirm that the project builds and that entering a valid Raw Control value still logs this message at chatter level 1.